In the SNMP message-building code, the temporary byte arrays that hold the encoded OID, the encoded value, and the two v3 header pieces have throwaway names like aryTemp1, aryTemp2, data1 and data2. When you read the BER assembly you have to go back to each assignment to find out which buffer is which, and that slows review of offset arithmetic that is already fiddly. The locals should be renamed so each name says what the buffer holds. Behaviour and the bytes produced must not change at all.

The code that builds an SNMP request writes a varbind into m_Message by hand. It writes the SEQUENCE header and the ASN_OBJECT_ID tag and length, then gets the encoded OID from CreateOidbytes and copies it in at offset cntPtr + 4, or HeaderLength + 4 in the other builder. It writes a default ASN_NULL and a size byte. If GetBERFormatTypeSize reports content, it overwrites the type with GetValueType and copies the bytes from CreateValueBytes in two bytes after the OID. The v3 path joins inMessageGlobalHeader.m_Data and inMessageSecurityParameters.m_Data into a single Data array with two Array.Copy calls.

Nothing is broken. The trouble is that the intermediate arrays are named aryTemp1 and aryTemp2 in both varbind builders, and data1 and data2 in the v3 path. The offsets after the OID depend on namelen, and the varbind length on namelen and valuelen, which come from the lengths of these arrays. A reader checking that the value lands at namelen + 2 past the OID has to map "Temp1" back to the OID bytes and "Temp2" back to the value bytes. In the v3 concatenation, the second Array.Copy uses data1.Length as its destination offset, and that only reads clearly once you know data1 is the global header.

I plan to rename them to oidBytes, valueBytes, globalHeaderData and securityParametersData. I thought about going further: pulling the repeated OID/value TLV writing into a shared helper, since the two builders are nearly identical. I'm holding back for now. The two copies differ in small ways, with indexes into oids[0] and values[0] on one side and scalar oid, type and val on the other, and different base offsets. Merging them would be a behavioural refactor of byte-level code, and that deserves its own careful review. A pure rename can be checked by eye. I'm also leaving Data and EngineID as they are, because they aren't the anonymous temporaries.

Scope is the point to watch. Each rename is local to its method or block. aryTemp1 and aryTemp2 appear in two separate methods, and I rename both occurrences the same way so the builders stay parallel. I have to catch every use: the declaration, the .Length read into namelen or valuelen, and the CopyTo call. In the v3 path that means the Length uses in the Data allocation size and both Array.Copy calls. C# will refuse to compile if a use is missed, but it won't complain if a new name shadows a field in a way I don't intend. So I'll still check that no field or outer local is already named oidBytes, valueBytes, globalHeaderData or securityParametersData.

The same kind of cleanup makes sense next to this. The native-value reader uses nativebyteArray2 for its 256-byte buffer, which can become nativeBuffer. The discovery code's misspelled arrrayList inside the m_DeviceInfoList lock can become devices. Those are also local renames with no behaviour change, so they belong in the same pass.

A test only has to confirm the encoded output is unchanged. The most useful one builds a message for a known OID twice: once with a NULL value and once with a non-empty value, say an integer or octet string. It should compare the full m_Message bytes, including the varbind length byte computed from namelen + 2 + valuelen + 2. For the v3 path, a test should check that Data starts with the global header bytes and is followed directly by the security parameter bytes, with a total length equal to their sum. If such byte-exact tests already exist, they should pass untouched.